The video encoder choices go by several different names across the app, and the live capture takes still use one set of them. The same encoder should have one consistent name, by codec and vendor, everywhere so the code agrees and the project builds.

Live capture takes probe NVIDIA hardware once, lazily, through ExportEncoding.ProbeAsync. HDR takes check the HEVC encoder with hdr set and 10 bits, and other takes check H.264. Here those encoders are called VideoEncoder.NvencH264 and VideoEncoder.NvencHevc. Elsewhere the same encoders show up as Nvidia, NvidiaHevc, NvidiaAv1, Software or SoftwareHevc. ExportEncoding already works in terms of H264, H264Nvidia, H265, H265Nvidia and Av1Nvidia. That includes IsNvidia, which decides the p010le pixel format in the HDR probe, and the per-encoder quality tables, which throw on any value they do not list. So the old names here no longer line up with the enum.

I am switching both lazy probes to H264Nvidia and H265Nvidia. I am not keeping alias members for the old spellings, because aliases would let the naming drift continue. The arguments stay the same: the token, the hdr flag and 10 bits. The preview encoding probe and the main window's codec list need the same renaming. A test should check that both probed encoders count as NVIDIA to IsNvidia, so the HDR probe still asks for p010le.